When a saved configuration is loaded with the lap marker set to the record switch or a CAN bus channel, the lap condition list is not filled in, so the saved condition is not shown and can be lost on the next save. After loading, the list should hold the right conditions for the chosen marker source, with the saved condition selected.

The check-changed handler for the lap marker radio buttons is the only place that fills uxLapCondition. For the switch it offers "Switch Closed", "Switch Open" and "Switch Change". For a CAN channel it offers "Increment", "Decrement" and "Value Change". Each branch always selects index 0. The loading code sets the radio buttons, but the comment there says filling on a choice of setting is off while loading. So after a load the combo probably stays empty or stale, and sk_lapmarker_condition is never shown. Copying the two item lists into the load path would leave them in two places, so I'll move the fill into one helper, SetLapConditions(canbus, selected). The handler will call it with index 0, and the loader will call it with the saved value.

While loading, I'll read sk_lapmarker_condition and call the helper only when the setting isn't Disabled. The canbus flag is true only for CanbusChannel. Each list has three entries, so a stored value of 3 or more falls back to index 0 rather than throwing. A test should save a non-default condition, such as CAN "Value Change" or "Switch Open", reopen, and check that both the items and the selected condition come back.